When the column length l1 or width b1 changes on the circular pad top view, the rectangular column is rebuilt from unrelated data fields, and the two handlers pass the dimensions in different argument positions. The column should be placed from the pad radius and eccentricities, with consistent sizing.

Today Onl1Changed and Onb1Changed in CircularPadTopShape both set ColumnRect by calling Body with data.any, data.dpc and data.BodyR. The two calls disagree on order. For l1, the new value goes fourth and data.Wall fifth. For b1, data.Wall goes fourth and the new value fifth. A comment even warns about keeping this order in step. So the rectangle depends on fields that have nothing to do with the pad's radius or the column's offset. Depending on which dimension changed last, the wall value probably stands in for the other dimension.

The fix is to compute ColumnRect from data.R, data.ex1 and data.ey, followed by l1 and then b1 in a fixed order. This matches how OnRChanged and the arrange pass place the rectangular column. In Onl1Changed, the new value takes the l1 slot and data.b1 fills the b1 slot. Onb1Changed mirrors this with data.l1 and the new b1. Both keep calling the base handler first. With the order fixed, the warning comment can go.

A test should pin down three things. Setting l1 and then b1 must give the same rectangle as setting b1 and then l1. Changing only one dimension must leave the other side intact. The rectangle must follow R, ex1 and ey.